In the loan control's payment tally, the net amount received on a payment (amount minus any discount) is worked out twice, once for interest collected and once for paid installments. It should be worked out once, so both totals always get the same figure and nothing else changes.

Right now this branch takes PTent.oLoans.spPagosViewRow.Monto, subtracts Descuento (or 0 when IsDescuentoNull), and adds the result to interesCobrado. It then repeats the same expression for paidCuotas. The two copies match today, but a later fix to one could easily miss the other and quietly split the two totals. I will compute the net once into a Decimal local and add that to both accumulators. A separate helper function is more than one branch needs.

The gross amounts stay as they are. curMorasView.totalCobrado and montoMoratorioPagadoTotal still take the full Monto, and the cobrado cell in ListCuotas is still filled from interesCobrado. A null discount must still count as zero. Declaring the local as Decimal should fit Monto's type, though I'd confirm the column's type.

A test should take a payment with a discount and one with a null discount. It should check that interesCobrado and paidCuotas each grow by the same net amount, while montoMoratorioPagadoTotal grows by the gross amount.